The claim page in Support has three rough edges. When it loads without an employee, it still looks up dependent names. Its delete handler goes ahead even when the user's page permissions do not allow deletion. When saving throws, the error is logged but the user sees no message. I want the page to skip the lookup when there is no employee, refuse unpermitted deletes with a clear message, and report save failures to the user.

In the load path, after binding the hospital, care type and ailment dropdowns, the page calls `_Common.LoadSettings(EmployeeId)` unconditionally. When no employee is set, `EmployeeId` is probably zero, so that lookup is pointless and may fail. I'll guard it with `EmployeeId > 0` and leave `DependentName` at its default otherwise. The delete handler builds a `CommonUtilityDB` and calls `DeleteRecord` against "sSupport.tClaim" without checking `AllowDelete`, even though the page already carries that permission. Hiding the button is not enough, because the handler can still be posted to directly. So before any database work, if `AllowDelete` is false, I set `TempData["ErrorMessage"]` and redirect to ./Update with `Id` and `hdnNavId`. That matches how the page already navigates, so the user lands back on the record.

In the save catch block, the exception is logged with `Log.Error` and nothing else happens. The code then rebinds the dropdowns and returns, so the user gets no feedback. I'll add a generic "Error on saving data" message to TempData there, keeping exception details out of the UI. Tests should cover three things. A delete with `AllowDelete` false must never reach `DeleteRecord` and must redirect with the error set. A load with a zero employee must not call `LoadSettings`. A save exception must surface the message.